Serialization of an iMobile device currently does nothing: `serializar` and `confirmar_serializacion` return false without talking to the device. We need the two-step serialization to work: send the new serial, then confirm it. A rejected confirmation should be reported clearly, so factory tooling can assign serials reliably.

Right now `serializar` and `confirmar_serializacion` only declare `bEnd = false` and return it, so no command reaches the device. The other flows, such as the association step and its confirmation, probably already follow a send-then-confirm pattern that I can mirror. For `serializar`, I send `CMD_IM_SERIALIZAR` with the serial. I accept the reply only if `Respuesta[0]` is exactly 9 characters long. From that reply and the serial I derive `sConfirmCode` with `calc_confirm_code_srlz`, and set `EdoCmd` to `ESTADO_CMD.Serializing`. If the reply length is wrong I clear the code, and on any failure I return to `IDLE`.

`confirmar_serializacion` sends `CMD_IM_CONFIRM_SRLZ` with the stored code and resets to `IDLE` once the send succeeds. If the reply contains `NACK_STR`, it throws "Error en código de Confirmacion". A test should pin down three things. First, the serial reads back from `obtener_configuracion`. Second, a second confirmation throws with that message. Third, a reply whose length is not 9 fails cleanly.